In the vendor non-compliance view, a heading with no non-compliant responses from the vendor is dropped from the output entirely, heading text included. The surrounding document structure therefore disappears. Documents are also flagged as having non-compliant headings merely because a subheading requires a compliance selection, even when no non-compliant response exists. Headings should stay visible, and documents should be flagged only on real non-compliance.

In both rendering loops, the top-level one and the one that takes `iLevel`, the code builds a `Responses` collection for the heading and vendor unit and calls `LoadNonComplianceHeadingByVendor`. When `Count` is 0 it `continue`s, so that heading emits nothing and `CreateResponseDetail` is skipped. That is why heading titles vanish. I'll call `CreateHeadingDetail` just before the `continue`, at level 1 in the top loop and at `iLevel` in the nested one. The heading still shows, and only the response detail is left out. I'm not moving `CreateResponseDetail` outside the check, because that would bring back compliant responses in a non-compliance report. I should confirm that `CreateHeadingDetail` takes a level argument the way I assume.

The document-level test currently ORs `ComplianceSelectRequired` with `HasNonCompliance` and `HasNonComplianceResponses(ckOnlySHortlist.Checked)`. A subheading that merely requires a selection therefore marks the whole document. I'll require `ComplianceSelectRequired` together with `HasNonComplianceResponses`, and keep `HasNonCompliance` as its own alternative. Tests should check three things: a document whose subheadings require selection but have no non-compliant responses is not flagged; the shortlist checkbox still filters; and a heading with zero vendor non-compliant responses renders its title at the right level with no response rows.